The SavingMass class is hard to read because of its cryptic names. The private field nsl records that NoSaveLevel was called, so that SavePlayer leaves Continue.sav alone. The local lod in SavePlayer records whether Data/Save/Player.sav already exists. Both names should say what they mean so the save logic can be followed without tracing every use. The saving behaviour and the save file formats must stay exactly as they are. This is part of a wider cleanup of unclear names across the game scripts.

In SavePlayer, a local bool called lod starts false and becomes true when Data/Save/Player.sav exists. When it is true, the method loads the document, may update the position and rotation, and removes the old Inventary and Relight children. When it is false, it creates a fresh Player root element. After the document is saved, the field nsl decides whether the Continue.sav block runs. Only NoSaveLevel sets nsl, and the existing comment already explains that after NoSaveLevel, Continue.sav keeps its previous level name. The names lod and nsl carry none of this. A reader has to follow each one back to its assignment to learn what it means.

I'll rename lod to playerFileExists, since it only mirrors the File.Exists check. I'll rename nsl to skipContinueSave, since its only effect is to skip the Continue.sav update. I could name the field after the method that sets it, for example something like noSaveLevel. But that would describe the caller, not the effect. The reader of SavePlayer cares about the effect. I am keeping the public NoSaveLevel method name as it is, because other code may call it by that name, probably through messages or references in the project. The field is private, so renaming it touches nothing outside the class. Its uses are the declaration, the check in SavePlayer and the assignment in NoSaveLevel. I still need to check that nothing reaches it by reflection or serialization. Unity does not serialize private fields without an attribute, so this is probably fine.

No logic changes. Every condition keeps its polarity, and the new names still read correctly in the negated checks. A quick check should confirm two things. After NoSaveLevel, SavePlayer still leaves Continue.sav unchanged. With and without an existing Player.sav, the saved file still comes out the same as before.